Two Instrument objects that describe the same physical reader never count as equal, because instruments are compared by reference. A copy or a reloaded instance is therefore treated as a different device in lookups, collections and comparisons. Instruments with the same serial number should be treated as equal.

Instrument has no Equals or GetHashCode override, so comparisons fall back to reference identity. The class has a copy path that assigns fields from another instance, ending with ExtraSettings, so a copy of the same reader is a separate object that Contains, dictionary keys or == checks through Equals treat as a different instrument. The serial number identifies the physical reader, so equality should depend on SerialNumber alone and not on modules or settings. Comparing every field would make two copies unequal as soon as one copy's settings change.

GetHashCode has to follow the same rule, so it hashes SerialNumber and returns 0 when that is null. A null obj or a non-Instrument object gives false. Two instruments with null serials compare equal. That is probably acceptable, but it needs a look. The == operator is not overloaded, so reference comparison through == remains. Any caller that relied on reference identity should be checked. Instruments used as dictionary or HashSet keys must not change SerialNumber while stored, or lookups will miss. Tests should cover a copied instrument comparing equal and producing the same hash, different serials comparing unequal, null and other types returning false, and the null-serial case.